In the level loader, the local variable that holds the player's BehaviourManager is called `controllers`. The name suggests a collection of controllers, but it is a single component. That makes the spawn-rotation code harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

When the player is placed at the spawn location, the code fetches one BehaviourManager with GetComponentInChildren. It then sets that manager's lastActiveDirection to playerSpawnRotation. If _lastBehaviour is not null, it also sets that behaviour's LastActiveDirection. The variable holding the manager is called `controllers`, which reads like a plural collection. Just below it, `cameras` really is a collection from FindObjectsOfType, so a reader can easily misread the two as the same kind of thing. Naming the variable `behaviourManager` after its type makes the assignments self-explanatory.

This is purely a rename of a local variable. The null check on _lastBehaviour, the assignment order and the values written all stay the same, and no other code refers to this local. A similar naming cleanup in the level-settings collision code (transitionValue becomes isOnUpSide, and the relay local is renamed) belongs with it. No new test is needed beyond confirming the project still compiles and the player's facing after spawn is unchanged.